Changing the 2P or 3P clearance on the left, right, back or front cross arm is supposed to refresh that arm's clearance nodes for the selected slope and panel. The handler tells the node-update routine which arm it is dealing with using its own string constants. These probably do not match the arm names the rest of the code keys on, so the update can miss or hit the wrong nodes. I want every arm branch to identify its arm the same way the rest of the application does, so the drawn clearance nodes always match the value just picked.

The handler runs when a clearance selector changes. It uses the control's name to work out which arm and which position changed. It then writes the selected value into the current clearance entry, `ClearanceList(CSelectedID - 1)`, on that arm. For the 2P and 3P selectors of the left, right, back and front arms, it also calls `UpdateClearanceNodes` with the slope, the panel, that clearance entry, an arm identifier string, and `CN1`/`CN2`. The 3P branches pass those last two in swapped order, which the existing comment already points out. The arm identifier is one of the string constants `C_LeftCA`, `C_RightCA`, `C_BackCA` or `C_FrontCA`.

The trouble is that identifier. `UpdateClearanceNodes` takes the arm as a string, and it probably compares or builds names from it against values derived from the cross-arm type enumeration, `Pat_Enums.CrossArmTypes`. The `C_*CA` constants are a separate set of strings. If their text differs from the enum member names, the routine finds no nodes for the arm, or the wrong ones. I still need to confirm what those constants hold and how the routine uses the argument. Either way, two sources for the same concept is the thing to remove.

The smallest fix is to pass `Pat_Enums.CrossArmTypes.Left.ToString` and the matching Right, Back and Front members in place of the constants. That way the arm name comes from the same place the rest of the code uses. I could instead change the text of the constants to match. That keeps the duplication, though, and the two can drift again. I could also change `UpdateClearanceNodes` to take the enum directly, which would be stronger typing. But that widens the change to every caller and to the routine's internal string handling, and I would rather keep this fix local. Using the enum's `ToString` removes the extra constants from this path without touching the routine's signature.

Everything else in each branch stays as it is: which clearance field gets written, the `CSelectedID - 1` index, and the argument order of `CN1`/`CN2`, including the deliberate swap for 3P. The 1P branches do not call `UpdateClearanceNodes` now, and I'm not adding a call there. The horizontal beam branch continues past this section. I need to check whether its 2P/3P branches also call the routine with a `C_*` constant and whether a matching enum member exists for it. I also need to check whether `C_LeftCA` and the others are used anywhere else. If they are, those call sites probably have the same mismatch. If they aren't, they can be dropped.

One edge case is the exact spelling `ToString` returns. It yields the member name as declared. So whatever `UpdateClearanceNodes` does with the string, such as building a node name or looking up a dictionary key, has to expect exactly "Left", "Right", "Back" and "Front" in that casing. I should look at the routine and any node-naming code to confirm it already builds names from the enum this way. If some of it still uses the old constant text, switching only here would create the mismatch in the other direction.

A test should cover each of the four arms and both positions. For each one, it sets a clearance through the selector and checks that the nodes for that arm, on the selected slope and panel, reflect the new value, and that no other arm's nodes change. It should also check that the 3P case still uses the reversed `CN2`/`CN1` order. That keeps the direction of the node update the same as before, with only the arm identification changed.